The canvas's methods for adding, updating and removing elements take boolean options whose names do not say what they control: one ("guard") is unclear and the other ("redraw") reads as a trigger, not as a choice to skip drawing. Named callers, including elements and the new canvas tests, should read clearly.

The canvas's add-or-update and remove methods are getting clearer option names, so every named call site has to follow. In this image element there are two. When `TopLevelOnDrag` is set, the drag path calls `AddOrUpdateCanvasElement(this, redraw: false, guard: false)`, and the comment says the redraw is left to the `NeedToRedraw` flag set afterwards. The removal path calls `RemoveCanvasElement(this, redraw: false)`. As I read the intent, `guard: false` lets the element leave its place in the list so the dragged image comes to the top. The new name `keepPosition` says that directly. `redraw` becomes `draw`.

These are renames with the same values, so behaviour here should not change. The element still moves to the top on drag, and neither call draws immediately. Any other element using these named arguments needs the same update, which I still have to check. Positional callers, such as the test helper that passes `keepPosition`, depend on the parameter order, so that order has to line up with the new signature. A test should pin down that dragging a `TopLevelOnDrag` image moves it above the other elements.